The orders panel's toolbar buttons still take their captions from the old `Localizer.GetString` lookup. Much of the application is being moved to the shared charting translation service, `Charting.Localization2.Translate`. Until these buttons move too, their captions can disagree with the rest of the UI. That includes the same panel's menu items and its re-localization routine, which are moving at the same time.

Every button caption should resolve through the same translation service as everything else. The change must keep:
- the same keys,
- the same tags,
- the same click handling.

This matters so that a language switch or a change in translations shows up the same way everywhere.

When the toolbar panel is present, the setup code configures eleven buttons. For each one it calls `ConfigureButton`, then sets `Text` from `Localizer.GetString` using a key under `panels.orders.buttons`. It stores the same key in `Tag` and wires `Click` to `OnButtonClick`.

The keys are:
- CancelAllButton, CancelBuyButton, CancelSellButton, CancelStopsButton, CancelLimitsButton
- CancelDayButton, CancelGTCButton, CancelSelectedButton, CancelByInstrumentButton
- ModifyOrder, AsMarket

The only thing that ties these captions to the old lookup is that one call per button. Everything else in the block has nothing to do with localization.

The need comes from the wider move to `Charting.Localization2.Translate`. The panel's `Localize()` override is being switched in the same sweep, covering its menu items, button texts and tooltips. So are the modify-order screen, the file selector, the message box checkbox and the portfolio model details form.

If I leave the construction-time captions on `Localizer.GetString`, the buttons start with text from the old source. A later `Localize()` call would then overwrite them from the new one. If the two sources ever differ, a caption would change just because re-localization ran. That inconsistency is exactly what the migration is meant to remove.

The simplest correct move is a like-for-like swap of the lookup call, keeping the exact key strings. I considered a different route: stop setting `Text` here and rely on `Localize()` to fill captions in. The code suggests that route, since it already sets the same captions. But I can't be sure `Localize()` always runs before the panel is first shown, so dropping the initial assignment risks blank buttons. A small helper that sets `Text` and `Tag` from one key would cut the repetition. That would be a refactor beyond what this sweep needs and would make the change harder to review next to the other files.

I'll keep the redundant double parentheses around each key as they are. They don't affect behaviour, and touching them only adds noise.

`Tag` has to stay the raw key, not the translated text. `OnButtonClick` probably dispatches on it, and a translated value would break button handling in any non-default language. So only the `Text` assignments change. `Tag`, `ConfigureButton` and the `Click` wiring stay as they are.

I still need to check one behaviour of `Charting.Localization2.Translate`: what it returns for a key it doesn't know. If it differs from `Localizer.GetString`, a missing translation could show up differently, for example as the raw key or as an empty string.

Other uses of `Localizer` elsewhere in the project, including `Resources.Localizer` and `Localization.Localizer` forms, are moving in the same sweep. I should search for any remaining call sites in this panel so that none is left half-migrated.

A test should construct the panel with a toolbar panel present and assert three things for each of the eleven buttons:
- `Text` equals `Charting.Localization2.Translate` of its key.
- `Tag` is still the untranslated key string.
- Clicking it still reaches `OnButtonClick`.

A second check should call `Localize()` and confirm that each button's text stays the same. That pins down that construction and re-localization now agree. A final check should confirm the panel builds correctly when the toolbar panel is null, since the whole block is skipped in that case.